When the settings file is corrupt or reading it fails partway, the game keeps the file handle and the storage container open. The same happens when saving throws. Later loads and saves can then run into a locked file. Both paths should release the file and the container whether they succeed or fail.

Both the load and the save routines open the "ObmeVia" container and then call File.Open on settings.dat inside it. Neither the container nor the FileStream is ever disposed on the exception path. A truncated file such as "<SettingsFile>" makes the XmlSerializer throw, and the surrounding catch swallows the error. The stream and the container stay open until the finalizer runs, if it ever does. Settings are applied only after the whole file deserializes, so the defaults already survive a bad file. The leaked handle is the real problem.

I'll declare both the container and the stream with using declarations. Disposal then happens at the end of the try block on success and on throw, and the existing catch and flow stay as they are. I prefer this to adding a finally with explicit Close calls. If storageDevice is null, OpenContainer throws before anything exists to close, which is fine.

A test should feed in a corrupt file, reload, and assert two things: the music volume stays at its default, and no open descriptor still points at the file.